Two bugs need regression tests. The context dispatcher's BeginInvoke currently runs the action synchronously on the UI thread, so a caller on a background thread blocks while the UI thread is busy. Resynchronizing also keeps the old full progress bar and the stale error flag. Queued dispatch and a clean restart should both be tested.

ContextDispatcher.BeginInvoke currently calls dispatcher.Invoke. A background caller therefore waits until the UI thread runs the action, and if the UI thread is itself waiting on that caller, the two deadlock. The fix is to post with BeginInvoke at Normal priority. For the test I use Dispatcher.CurrentDispatcher on the test thread. That dispatcher never pumps during the test, so it acts like a busy UI thread. A Task.Run that calls BeginInvoke must finish within 5000 ms, and the flag must still be false afterwards. With Invoke, the wait would time out.

StartSync now resets the percentage to a low starting value, clears HasErrors, and unhooks the SimboxManager handlers before adding them, so they are attached once. The test sets Percentage to 100 and HasErrors to true, runs the Resynchronize command, and calls SimboxManager.SyncAbort so no real sync continues. It then checks only that Percentage is below 100 and that HasErrors is false, not the exact starting value. That Resynchronize reaches StartSync is probably true, but it still needs a look.